Two comments in the face-tracking coroutine of CoNanBootBehaviour are wordier than they need to be. One covers the disabled-component check and the other covers the trackCount branch. They should be tightened so they stay short and say exactly what the code does, without any change in behaviour.

The coroutine yields once per frame with yield return 5, which the comment already notes is a plain value that waits one frame. After that it only touches the tip when _curText is non-null and the component is still enabled. It then reads FaceunityWorker.fu_IsTracking() into trackCount. A positive count clears _curText.text. Per the comment, zero or -1 shows TipText[0]. The two English comments describing this are accurate but padded: "leaves the blanked tip as it is" and "-1 with no effect item". I'm shortening them to "alone" and "no item". The Chinese comment above the call already explains that -1 means no effect item is loaded, so nothing is lost.

This is a comment-only pass, consistent with the other comment rewraps and tightenings being made alongside it. I'm not touching the condition, the branch, or the yield, so there is nothing new for a test to pin down. Existing behaviour around the enabled check and the trackCount branches should stay as it is.